The camera-following object overshoots its target: the offset gets applied twice when there is no zone, so it settles in the wrong place and the distance check never lines up with where it is moving. After a rumble effect, a small leftover shake offset also remains. Both should come out exactly.

Before the loop, the code adds offset to target once. Then, when currentZone is null, the Lerp aims at target + offset + effectForce, so the offset is counted twice. The stop condition uses limitSquared, which is 1/10000, so it stops within 0.01 units. That condition measures against the target with the offset counted only once. As a result the object heads for a point one extra offset away, and the check is probably satisfied or missed at the wrong moment. The fix is to stop adding offset inside the Lerp, because target already includes it. Removing the earlier target += offset instead would break the distance check and, probably, the zone branch, which I still need to look at to see how it uses target.

In the rumble coroutine, effectForce eases toward Vector2.zero but never reaches it when the loop ends, so a residue of up to 0.05 units can stay. Setting it to zero once the loop is done makes it end cleanly before effect is cleared. A test should check that the object settles at target plus the offset applied once, and that effectForce is exactly zero after a rumble.